Crafting from the storage network can count items in a chest that another player currently has open. The network then can't take those items, so a craft is allowed that can't actually be paid for. Crafting should only count items it can really take. The console test harness also needs a way to simulate another player opening or closing a chest.

The harness's Program command loop can open and close chests as the local player, hover them and put items in. It has nothing to mark a chest as open by someone else. The game records that state in the chest's ZDO under the "InUse" hash. The network's count loop adds up every chest's inventory, while TakeFromNetwork skips chests in use by others, and that mismatch is the bug. I could fake the state with a flag kept only in the harness. But writing the real ZDO value means ChestConfig.IsInUseByOthers sees exactly what it would see in the game, so the test exercises the real check.

I am adding an "inuse <chest> on|off" command that sets the value to 1 or 0. It prints a confirmation and gets a line in the help text. Any argument other than "on" counts as off. The count loop in the other file will skip chests that are in use by others. The test should mark chest a in use, then try the club craft. It should pin down that a and b keep their contents and that no Club reaches the player's inventory.